The diagnostics refresh test only checks that exactly one service indicator appears. It never checks whether that indicator says service is needed, so a wrongly flagged indicator would pass. The test should confirm the mocked device's maintenance limit is reported as not reached.

Today the test in DiagnosticsJobTests waits until diagnostics.Busy goes false. It then asserts no error message, 12 incomplete door cycles, and a single entry in ServiceIndicators. It also checks that the recycler view with id service_indicators_recycler_view renders one DiagnosticsItemViewHolder. Nothing looks inside the indicator. If the mocked data or the view model logic inverted the "service necessary" evaluation, the test would stay green even though users would see a false maintenance warning.

I'll keep the single-element check and build on it. I take the one element, assert it is a DiagnosticsItemServiceViewModel, and assert that ServiceNecessary is false. That means importing the DiagnosticsData namespace. A short comment will explain that the operator's maintenance limit is far from reached in the mock. I'm probably relying on the mock device codes to produce a counter well below the limit, which is worth a quick look. No production code changes.